The challenge screen gives no way to buy more challenge matches, and it never shows how many are left. When the server answers a purchase, nothing changes on screen and the lock shown during the purchase stays up. The screen should offer the purchase, show the count, and unlock.

Right now ThachDau2Screen only sets its instance in Awake. receiveChallengeBuyCount, the handler for answer 508, is empty. ThongBao already has ShowBuyChallengeMatch, which sends 508 and probably raises LockScene. But nothing on this screen calls it, and nothing drops the lock afterwards, so the player gets stuck. I give the screen a buy button wired up in Awake that opens that prompt with a localized text, and a label for the remaining count. When the answer arrives, I read one integer from the body with A.eh.izh through a BinaryReader, write it to the label, and deactivate LockScene.

The rank screen and the campaign screen get the same treatment with 507 and 135, so all three purchase paths behave the same way. The scene needs objects named buyButton and timesLabel assigned to the new fields. Without buyButton, Awake throws. A test should load each screen, click the button, confirm the prompt, expect the request type and an active lock, then send the answer with 4. It should check that the lock is gone and that the label reads "4".